Several helpers in the shared game-data code, and one in the client, wrap values in casts that do nothing: converting an int to int, a float expression to double just before a call that takes a double, or an int to float where the conversion happens anyway. These casts clutter the formulas, raise redundant-cast warnings and suggest a type change that isn't happening. Please clean them up without changing any result.

Each cast I'm looking at is redundant. In the level-from-score formula, `625f + 100f * score` is cast to double before `Math.Sqrt`, but that float widens to double implicitly and exactly. `TimeToGold` casts `time` to float for `Mathf.Pow`, which the compiler does on its own. In the multiplier-per-level helper, `MaxLevel` and `ChangeEveryLvl` are cast to int, and `FindRandomCard` casts `GameManager.Client.trophy` to int. In the client, `CharToCode` casts a char to int, which is also implicit. I still need to confirm that `MaxLevel`, `ChangeEveryLvl` and `trophy` really are ints. If any of them is a float or long, dropping the cast would change rounding or fail to compile, so I'd leave that one alone.

One cast to keep is `(float)` on `Mathf.Min(...)` in the multiplier helper. It is what makes the division by `ChangeEveryLvl` floating-point before `Mathf.FloorToInt`. Without it, the division would be integer division. That probably gives the same floor for positive values but differs for negative levels. I'm only taking out no-op conversions and not rewriting any formula. A test should check that these helpers return the same values as before for a range of inputs, including zero, levels above the cap, and digit and letter characters in `CharToCode`.